Chopping with the axe finishes too early. When the chop is triggered, the animator is still in its Idle state for a frame or more before it moves to the chop animation, and that counts as the chop being over. The chop should only count as done once the animation has actually left Idle and come back to it.

Today WaitForEndChop treats any frame where layer 0 of anim8r reports a state named "Idle" as the end of the chop. It then clears chopping and sets chopped. The "chop" trigger does not move the animator out of Idle right away, so the first check after the click can already see Idle, and the chop resolves before the animation has played. The fix is to record that layer 0 has left Idle, and only finish when it is back in Idle after that. I'll use a bool leftIdle on the Axe: set it when the state is not Idle, and on the return to Idle clear it as well as chopping. Clearing it matters so the next chop has to leave Idle again.

The existing caveat still holds: if the state is renamed, chopping gets stuck. The test should stay in Idle for a couple of frames after the click and assert that chopped is still false with only the "chop" trigger fired. Then it plays Chop, then Idle, and chopped should become true.